The XML doc comment on the ITEMS lookup by `logicalRef` in `LobjectsSession` still cites an internal tracker reference and release version ("ERP-2295, v0.9.44"). That history tag means nothing to readers and goes stale. The comment should describe only behavior, matching the cleanup under way across the provider.

The summary for the LOGO `LG_{firm}_ITEMS.LOGICALREF` lookup explains that a single ITEMS row is fetched. It says a `logicalRef <= 0` argument is rejected through `ErpResult<T>.Fail` rather than by throwing a provider exception, and that the read uses a parametrized read-only `SqlCommand`. Mixed into the first sentence is a parenthetical ticket and version tag. That tag records when the method arrived, not what it does. The same sweep is dropping similar markers elsewhere: "D.9 (v0.9.9)" on the ARAP save partial, "Q-11" on the `StaWorker` queue capacity param, and "F2" on the SalesOrder section banners.

I'm only removing the parenthetical and keeping the rest of the sentence, with its behavioral contract, intact. I'm not rewording the `logicalRef <= 0` rule or the cref, so the doc still compiles cleanly. Nothing executable changes and there is nothing for a test to pin down. It may still be worth grepping the project for other "ERP-", "v0.9." or similar tags in comments.